Gateway discovery always broadcasts INFO? on port 23: once on each interface that is up, and once to 255.255.255.255. This cannot reach a gateway running on the same machine (for example at 127.0.0.1), or on a network where broadcasts are blocked. Users need a way, through the SELROTOR_DISCOVER_ADDRESS environment setting, to name one address and have discovery ask only that address.

Today the discover routine selects every NetworkInterface whose OperationalStatus is Up. It walks their unicast addresses and broadcasts INFO? for each. It then always sends INFO? to 255.255.255.255 on port 23 and logs that target through DrabeTix.WriteMessage. Nothing in this path can be pointed at a single host, so a local or unicast-only gateway is never asked. I read SELROTOR_DISCOVER_ADDRESS once at the start of discovery. When it holds a value, I fold that check into the interface filter, so the per-interface loop runs over an empty sequence. The final send then goes to the configured address instead of 255.255.255.255. I prefer this to branching around the whole loop because it keeps one code path. The existing comment already says the last send happens in every case.

An empty or unset variable keeps today's behaviour. I don't validate the value here. A bad address will probably surface as an exception from udpListener.Send, and how that is handled still needs a look. The log message should name the address actually used. A test should set the variable and check that only one INFO? goes out, to that address. A second test should clear it and check that broadcasting still happens.